When a player is short of lives and opens the buy-lives window, either from the level's store or bare from the lives panel, the only way to refill is paying coins, and with too few coins the bank opens. The game already has a daily free life for watching a rewarded video, but this window never offers it. Players who are short of lives and still have that day's free life unused should see a way to watch a video for it here. Once the video finishes, the life is given and the day's offer is used up.

Today GoodiesBuyLivesWindow has two buttons, BuyButton and exitButton. They are hooked up on show and unhooked on hide. RefreshWindow fills in the lives text and the price, which is Constants.LIVES_PRICE. Buying either spends coins or opens the Bank window with TransactionReason.Lives. Nothing in the window deals with videos. UserDataHolder already has isDailyLivesForVideoAvailable and a videoResult field whose value, VideoResultAction.FreeLifes, names the reward. So the daily-video-life mechanism exists, but this window never reaches it.

I'll add a WatchButton, wired the same way as the other two, and set its visibility in RefreshWindow. It shows only when UserDataHolder.GetLives() is below 5 and the daily video life is still available. Putting the check in RefreshWindow matters because RefreshWindow also runs when the bank on top closes, so the button should stay correct after a purchase there. The click sets videoResult to FreeLifes, calls AdHelper.ShowAd, and closes the window. The ad window's Watch looks like the obvious route, but its reward turns into moves or coins, so I'm not going through it.

Setting the flag alone doesn't consume the day's life. AdToAppController.OnRewardedVideoCompleted has to call UserDataHolder.ConsumeEveryDayLivesForVideoGift when videoResult is FreeLifes, and do it before GiveAdReward. Consuming on completion and not on click means an abandoned video doesn't burn the day's offer. A cancelled video then gives nothing, and the flag stays set until the next video sets it again. That still needs a look to confirm it does no harm. The prefab needs the new button assigned, or OnEnable will throw.

A test should check that the watch button appears when lives are short and the daily life is unused. It should be hidden at full lives and after the day's life is taken. A completed video should add a life and mark the day as used. Declining or cancelling should change neither lives nor the daily flag.